The retargeting component throws null reference exceptions instead of degrading gracefully in two situations: when no original animator is assigned, and when the avatar has no Neck bone mapped. Both cases should leave the component quiet rather than crashing on startup.

In the setup code, when `original` is null I set `enabled = false`, but execution keeps going: it builds `_orig` and `_dest` and goes on to use the missing animator, so disabling the component doesn't stop the exception. Returning right after disabling is the obvious fix; anything later in that method assumes `original` exists, so there's nothing worth salvaging past that point.

Separately, the spine chain walk takes `bones[(int)HumanBodyBones.Neck]` and calls `spine.IsChildOf(hip)` directly. If the rig has no Neck mapped, that entry is probably null and the call throws. The existing comment already says spines and spineratios stay unset when the Neck isn't under Hips, so an unmapped Neck should fall into that same branch. Adding a null check in front of `IsChildOf` gives exactly that, and I update the comment to match. Tests should cover a missing original (component disabled, no exception) and an avatar without a Neck (setup completes, spine data left unset).